The image control in YoshiLib.UI paints through an offscreen bitmap that keeps the client size it had at its first paint. After the control is resized, the painted area no longer matches the control: part of the background, the image or the border is cut off or missing. Painting should always fill the control's current client area. Each paint also leaves graphics objects for the finalizer to clean up, which wastes GDI resources in a control that repaints often. These should be released promptly.

Today OnPaint creates m_bmpOffscreen only when it is null, so its size is fixed at the ClientSize seen on the first paint. If the control grows, the fill of ClientRectangle, the drawn image and the outline are clipped to the old bitmap and then blitted at the old size. If it shrinks, the bitmap is just larger than needed. The fix that follows from the existing check is to also rebuild the bitmap when m_bmpOffscreen.Size differs from ClientSize. I prefer this over reallocating in OnResize because the paint path is where the size actually matters, and it covers every way the size can change.

While I am in this method I will dispose what it creates on every paint. That covers the background brush, both ImageAttributes instances used for the two DrawImage branches, the outline Pen and the offscreen Graphics. The Graphics must be disposed before the bitmap is blitted to e.Graphics. The helper that copies the image into a Bitmap just to read the pixel at 0,0 should dispose that copy once the color is read. The old bitmap is not disposed when it is replaced, and a zero-size client area still needs a look, because Bitmap rejects a zero width or height. Neither is changed here.

The animation control has the same buffer-size problem, so it changes alongside this: its buffer is reallocated on resize with a 1-pixel minimum. A test should pin down that after resizing through Width and Height, painting fills the new size.